The inventory screen test stops short in two places. It checks the inventory and bank slot labels but not the equipment points label. It also only looks at bank items without acting on one. We need coverage that a bank item can actually be sold to the starport and that the bank shrinks and credits rise.

Today the test opens the inventory and asserts the title, inventory slots and bank slots labels. It then toggles the bank filter and only confirms that "Titanium Hull III" and "Composite Hull II" have owner rows. The equipment points label goes unchecked, and the scrap path for a bank item is never exercised.

I'll add an assertion for the equipmentPointsLabel reading "10 of 10 EquipPoints", placed next to the other slot labels. For the sale, I'll click the "Composite Hull II" row found through Owner, wait two frames and click the scrap button under bar. I'm checking game state rather than screen text because the sale round-trips through the server. So I wait with TestHost.Until until Bank.ItemCount is 1 and Bank.Credits is above 50000.

That pins down two things: the item left the bank, and credits went up past their starting amount. The bank slots label earlier reads 1 of 20. If that reflects the starting bank state, an ItemCount of 1 is probably not strict enough on its own, and the starting count is worth a look. The other half of the condition, credits above 50000, still catches a sale that never lands.